In the CTI server's SQLite setup code, the two index-existence checks store the scalar query result in a generic variable called `obj`. The name says nothing about what it holds. It should be named for its meaning so the check reads clearly for whoever maintains it next.

The setup code runs `SELECT COUNT(name) FROM sqlite_master` twice, first for 'CallTimeIndex' and then for 'UserTimeIndex'. Both times it puts the `ExecuteScalar` result into one reused local, `obj`. If that is not null, it converts it with `Convert.ToInt32` and sets `indexOk` when the count is above zero. The logic is fine, but `obj` hides that the value is a count of matching indexes. I'm renaming it to `indexCount`, which describes what the value is. I'm keeping one variable reused across both queries rather than splitting it into two, because the second query only assigns it again, and the rename should not change the structure.

The null check, the conversion, the `cnt > 0` comparison and the reset of `indexOk` to false between the two checks all stay exactly as they are, so behaviour is unchanged. The first declaration line is indented with spaces while its neighbours use tabs. That inconsistency can be tidied while I'm on that line. Existing tests that open both a fresh database file and an existing one should still pass. The key thing to confirm is that an index is created only when it is missing.